A component bound to a model only hears about later model changes if its own class also implements IObserver. If a subclass forgets to, the setter's `as` cast silently yields null and the subscription cannot work. Every model-bound component should react to its model's changes through OnModelChanged, without extra boilerplate in each subclass.

Today the Model setter subscribes `this as IObserver` and pushes the current state through OnObjectChanged. That only works when the concrete subclass implements IObserver itself. Otherwise the cast gives null, and the subscription and the initial push probably fail or misbehave. OnModelChanged, meanwhile, is only reached for a null model. Each subclass ends up writing the same OnObjectChanged glue. I'll make MGComponentWithModel<T> implement IObserver and add an explicit OnObjectChanged that casts to T and calls OnModelChanged. Then the setter's cast always succeeds, and both the immediate push and every later SetChanged land in OnModelChanged. I'll update the header comment to match.

I'm using an explicit implementation so OnObjectChanged doesn't appear on the component's public surface. The (T) cast is fine as long as only the bound model subscribes the component. Subclasses that already implement IObserver themselves would re-map the interface and bypass this route, so they still need a look. The setter itself needs checking too.

Tests should pin three things. A subclass with no IObserver of its own gets OnModelChanged on assignment and after SetChanged. A null model still calls OnModelChanged. After reassignment, the old model no longer notifies the component.